The main-menu load test only checks that a saved slot comes back in the right scene with its wallet balance. It never checks where the player stands or whether the fade and scene start have finished. Continue from the latest save should be shown to put the player at the saved checkpoint, with the scene started and the screen visible. A player left at a default spot or behind the fade would still pass today.

Right now the test enters slot 0, gains 30 mannen, touches the "forest-shrine" checkpoint in Forest, resets the engine and fires the main menu in Load mode. It asserts only the active scene name and the wallet balance. When Forest is rebuilt on load, nothing in it carries the checkpoint, so there is nowhere for the player to be put. I want the test to go through Continue, the path players use to resume their latest slot, and to check the outcome properly.

So before firing, I register a scene builder for "Forest". It builds the ingame scene and places the "forest-shrine" checkpoint at the shared spot the test helpers define. After running, I call the shared assertion. It checks three things: the player is at that spot, the IngameScene reports SceneStarted, and the FadeOutOverlay is no longer shown. The Roguelike half of the test, which starts at the hub, stays as it is. I rename the test to describe Continue. The tutorial respawn test probably needs the same checkpoint-based assertion.